The report-sending helper has cryptic names, a parameter `c` and a local `_e`. `_e` sits right beside the exception parameter `e`, so it is easy to confuse the error list with the exception. Rename both to descriptive names so the method reads clearly. Behaviour should stay exactly the same.

Today `Send` takes `Company c` and builds `List<Error> _e` holding one synthetic error. It passes both to `EmailService().SendReport` with a null depot list and depot 0. After that, it sends internal diagnostics only when the exception `e` is non-null. Having `_e` next to `e` is the main readability trap. I am renaming the parameter to `company` and the list to `errors`, which matches the `company` naming `SendReport` already uses.

I am leaving `e` and `cSVFileName` alone for now to keep this change tight. `SendReport`'s own parameters are getting the same treatment in that file. There `_er` becomes `importErrors` and `_depot` becomes `depots`. The certificate callback's `s, c, h, e` become full names as well. Because those parameters are positional, no call site breaks. Still, I should grep for named-argument uses of the old `SendReport` or `Send` parameter names, since those would no longer compile. Nothing changes at runtime, so existing tests should pass unchanged. It is still worth having one test that checks the unknown-depot path still produces a report.